When the binary database is generated, whether from the Generate Binary Database command or from the path that writes HP3000DB.dat into the CopyToSDcard folder, the OEM product group parameters can be stale. The file then carries outdated OEM product group values. Both generation paths should pick up current OEM product group parameters before the file is written.

Right now both On_GenerateBinaryDatabaseCommand and the path that builds HP3000DB.dat under CopyToSDcard go straight to building. One creates a DBVersionService and a version row first. The other constructs HP3000BinaryDatabaseV2. Neither brings the OEM product group parameters up to date first, so whatever is currently held for them probably goes into the file. ParameterService already has RefreshOEMProductGroupParameters, so I call it in each path, before any version row is created or any database object is built. That order makes the refresh land before anything reads the parameters.

A shared helper, or a single call in the binary database class, could cover both paths. But I can't tell whether that class is used elsewhere, where an extra refresh might be unwanted, so I keep the call in each caller. A test should check that the generated file reflects OEM product group parameters changed just before generation, on both paths.